After a batch send, the code that reads the gateway's reply opens its own OLE DB connection and builds the insert into SENT_MESSAGES by hand. It is the one place in this file that talks to the database on its own terms rather than through the shared data-access path. So the sent-message log is tied to one provider and cannot be exercised against the test database. Logging should go through the same route as other database writes. The outcome must stay the same: the same columns, the same rows, the same balance and returned ids.

The reply-parsing method first fills Ids with "0" for every recipient. It then opens an OleDbConnection from ConnectionString and walks R line by line. Lines that do not split into exactly two parts are skipped. A "BALANCE" line sets Balance. A number found in LastNumbers gets its id stored. When that id starts with "1", the method computes the parts with MessageParts and runs a parameterised insert of ten values. Those values are the id, CurrentUser.U_Code, LastType, LastUnicode, DateTime.Now, the body, LastFrom, the number, and Parts twice, once for Msg_Parts and once for Msg_Cost. This direct OleDb use is why the file needs System.Data.OleDb at all. The test harness builds its database with SqliteConnection, so this path probably cannot be driven the way the rest of the code is.

I plan to keep the loop and every filter exactly as they are. I only swap the hand-built connection and command for the existing Execute helper. I pass false as its first argument, then the same SQL, then the same ten values in the same order. I still need to confirm what that leading flag means and that false is right for a plain insert with no result. I also need to check that Execute binds DateTime and int values the way AddWithValue did. Once nothing else in the file uses System.Data.OleDb, the using directive can go. I prefer this over adding a provider switch in this method, because that would copy logic the helper presumably already owns.

One change in behaviour is worth noting. The old code opened a connection before reading any line, so a bad connection string failed even when no message was accepted. Now the database is touched only when an id starts with "1". Each insert also probably gets its own connection, rather than one connection for the whole loop. For typical batch sizes that should be acceptable, but I should check how Execute manages connections.

A test should send to several numbers and script a gateway reply that mixes these cases: a BALANCE line, an accepted id starting with "1", a rejected id, an unknown number, and a malformed line. It should then assert four things: Balance is set, the returned Ids hold "0" where nothing matched, exactly one row lands in SENT_MESSAGES, and that row's Msg_To, Msg_Body, Msg_Parts and Msg_Cost are correct.